Several comments in the LON test file begin with opaque tags such as "D7:", "D12:", "D13:", "D13 node mode:" and "D14:" before describing what a step checks. Nothing in the project explains these codes, so they mean nothing to a reader. They also make the comments look like references to a list that someone would need to keep in sync. I want these prefixes gone, so that each comment simply says what the test step verifies. The same cleanup applies to the "G8" and "G17" prefixes in the doc comments of the synchronize and wizard tests. No behaviour should change.

The LON test file has step comments that open with a short tag. "D7:" sits before the check on the selected device's details pane. "D14:" appears three times: on the NV written through the plug-in's device engine, on the nviSwitch value edit in the plug-in window, and on the Outputs and Configuration properties pages. "D13:" marks the Wink command, and "D13 node mode:" marks Hard offline. "D12:" marks the download through the plug-in window and the Device > Refresh profile step. After each tag comes a plain description of what the step asserts, and that description already stands on its own.

The tags are the problem. They look like identifiers from some requirements or scenario list, but nothing in the code defines them. A reader can't look them up and can't tell whether they are current. If that list is reorganised or dropped, the tags mislead quietly. The other test projects use the same kind of tag in XML doc summaries: "G8" in the synchronize test and "G17" in two express wizard tests. The cleanup goes across all of them so the convention doesn't survive in one place.

The fix is to strip the tag and keep the sentence. For plain "D7:", "D12:", "D13:" and "D14:", I remove the tag and the colon and leave the rest exactly as it is. "D13 node mode:" needs more care. "node mode" carries meaning, because it tells the reader that this Hard offline step concerns the node's mode and not a wink. So I keep "node mode:" and drop only "D13". In the doc summaries, the tag starts a sentence, so the next word needs a capital letter: "Synchronize (FxBuilderHost's lon verb)…", "Through the host's express verb…", "To the end:…". Inline comments that now start with a lowercase "the", "an" or "nviSwitch" can stay as they are, since they read as fragments continuing the code.

I considered turning the tags into something traceable, such as a Trait attribute or a named constant. I decided against it. Nothing in the project uses them, and a trait would keep a mapping that nobody maintains. Rewording each comment more heavily is also unnecessary, because the descriptions already say what is being checked. The smallest edit that removes the noise is the right one.

I need to watch the edges. The multi-line comments (the nviSwitch block and the Outputs page block) continue onto a second line. Only the first line has the tag, and the continuation lines must stay aligned and unchanged. I should also search the whole test tree for any other stray "D" or "G" prefixes, so none are left behind. The only hits I act on are the ones listed in the task. Identifiers like MD20 or 0xEFFC look similar but are not tags and must not be touched.

No test assertion, wait, timeout or helper call changes, so there is nothing new to pin down. The existing tests should compile and behave exactly as before. The check is that the build is clean and the same tests pass, and that a text search for the tag patterns in comments comes back empty.